Setting SELRANEX_SERVER moves the library's own hosts to the chosen server, but the app's configuration still sends Datalab, analytics, MAC, ANA and the per-environment service URLs to the real hosts. Those should follow the same override, so the whole app can run against one local server.

Today BraroNix.Configuration.Configuration is internal, and OnServer is a private static helper. OnServer returns the URL untouched when Server is null. Otherwise it keeps the path and query and swaps the origin for the server's. The SELRANEX.Net configuration classes cannot reach it, so their hard-coded URLs never get redirected. I could copy the origin-swapping logic into the app, but then the two copies could drift apart. Instead I'm making the class public and OnServer public, so there is a single rule for both the library and the app.

In the app I wrap each service URL in OnServer, in the base configuration and in each environment override. The namespace SELRANEX.Net.Configuration clashes with the class name. Because of that, the configuration files use `using static`, and the Datalab service's IsExperimental setter uses a global::-qualified call. That setter overwrites DatalabBaseUrl, so it needs the wrap as well, not just the property initializer. KlantbeeldBaseUrl and BerichtenBaseUrl in the base class are built from DatalabBaseUrl, so they pick up the override through it.

A test should check two cases. With the variable set, a wrapped URL keeps its path but uses the server's origin. With it unset, every URL stays exactly as written.